The Uncanny plate set's status effects don't do what their descriptions promise. The chest piece's "Hazy Nostalgia" effect should reduce jump and run stamina costs by 5%. The leggings' "Burdenless Weight" effect should make the wearer move 17% faster while worn. Today the stamina discount is wrong and the speed bonus never reaches the effect, so players do not get the bonuses the armor advertises.

For the chest effect, the code sets m_jumpStaminaUseModifier and m_runStaminaDrainModifier to 0.95, and its comment treats them as multipliers like m_staminaRegenMultiplier. These use modifiers are fractions added to the cost, though, so 0.95 makes jumps and running nearly twice as expensive instead of 5% cheaper. The right value is -0.05, and the comment should explain the difference between the regen multiplier and the additive use modifiers. For the leggings, the code calls ModifySpeed on a local 1.17. That only adjusts a value passed in at that moment and sets nothing on the effect, so the speed bonus is lost. I'll set m_speedModifier to 0.17 directly, with a short comment on what it means.

The existing Awake test currently asserts the wrong 0.95 values and doesn't check speed at all. It should assert -0.05 for both use modifiers, keep 1.05 for regen, and add m_speedModifier 0.17 to the WeightlessEffect tuple, so that a return to multiplier-style values fails the test.